Every place that updates the fax progress preview repeats the same steps by hand: keep the image being shown, put up the new one (or clear it), then dispose the old one. That happens at the start of phase C, on each send-preview refresh, on each receive decode, and once more when the call ends. Any new path that updates the preview has to copy the pattern exactly, or it leaks a bitmap or disposes one the control is still drawing. I want this done the same way everywhere, with the behaviour unchanged.

Right now there are four separate copies of the same swap. Each one reads FaxImageProgress.Image into a local, assigns the new image, and disposes the local if it is not null. One copy is in the end-of-call path that shows the last received image. One clears the preview to null when phase C begins. One is in the send-preview refresh, which scales NewAzString to FaxDocumentPreview.Size. The last is in the receive refresh, which scales m_ReceivingImage.Image after a successful Decode. The order within each copy is what matters: the control gets its new image before the old one is disposed. That way it never holds a disposed bitmap. Keeping four copies of that ordering in sync is the risk.

I'll move the swap into one private method on the form that takes the new image, possibly null. It stores the current image, assigns the new one, and disposes the old one. I'm not reaching for something larger like a wrapper type or a disposing property setter. The call sites are all in this form, and a plain method keeps the existing ordering without changing how FaxImageProgress is used elsewhere. Each caller still builds its scaled Bitmap before the call, so the old preview stays on screen until the new one is ready.

There are a few edge cases. Passing null has to work, because phase C clears the preview this way. It then disposes whatever was showing and leaves nothing to dispose next time. The previous image may already be null, on the first update of a call or after phase C, and the null check covers that. In the send path the order of the two disposals changes slightly. NewAzString is now disposed after the old preview rather than before it. The new scaled Bitmap is its own copy, so this shouldn't matter, but I'll keep that dispose right after the call. The Decode guards and the m_FaxActiveImageCurrentRow updates around these spots stay as they are.

A test should check a few things. After a sequence of preview updates, each replaced image is disposed exactly once. The image currently assigned is never disposed. Clearing at phase C leaves FaxImageProgress.Image null and disposes the old one. A later update after a clear works without error. Driving a receive and a send through several pages and then ending the call should show no growth in undisposed bitmaps.